On detail forms such as fdtlGuasto, the panel and the Save/Cancel button row are sized from the form's outer dimensions. When the form has borders or a title bar, the panel runs past the visible area and the buttons sit partly off-screen or clipped. Layout should fit the area actually visible inside the form.

In fGuasto_Resize, BasePanel.Width is set to Me.Width - 2. BasePanel.Height is first set to Me.Height - 2 and then overwritten with Me.Height - 2 - cmdSalva.Height - 6. The buttons are then placed at BasePanel.Bottom + 2. Me.Width and Me.Height are the outer bounds, which include any non-client chrome. Because the controls live in client coordinates, any border or caption pushes the bottom row past the visible edge. Switching to Me.ClientSize keeps the same margins (-2 and -6) but measures them against the usable area. I'm not adding a fixed chrome offset because that would break whenever the border style changes.

The redundant first height assignment stays and only gets the same switch. The same pattern appears in the other detail and list forms, including DataPanel, TabBase and aListMenuA layouts, so each needs the same correction. A test should check that, in a bordered form, cmdSalva.Bottom is no greater than ClientSize.Height.